The DO entity no longer compiles. When Ref_CGCausale or Ref_DO_AutoTD is cleared, the setter writes a nullable-Guid default into key fields that hold string codes. The file also imports a namespace it doesn't need. The entity layer should build again, and clearing either reference should still leave its key null.

In the Ref_CGCausale setter, clearing the association assigns default(System.Nullable<Guid>) to _Cd_CGCausale. The Ref_DO_AutoTD setter does the same to _FTE_AutoTD_Cd_DO. Both backing fields are code keys of type string, like the Cd_ keys elsewhere, so a null Guid? cannot be assigned to them and the build fails. Separately, the using for Tornenix.ERP.BusinessProcess appears to be unused or unresolvable, so I will drop it. Other entity files are being brought in line in the same pass, with most of their PK Domain properties now returning Domain.ERP and most gaining Table mapping attributes.

The fix is to assign default(string). That keeps the intent the comments describe: clearing the reference nulls the foreign key, and SendPropertyChanged still fires. I won't change the field types, because the string codes are what the rest of the mapping expects. Before finishing, I will check whether other DO setters have the same Guid default. A test should set each reference to null and confirm that the matching key becomes null and that the property-changed notification is raised.